Several gameplay bugs in the flying level need fixing. An enemy that is already playing its death animation can still hurt the player or absorb another seed, so one kill can count twice or cost a life. Reaching the end distance while dead still shows a win. Tilting the left thumbstick does nothing, because the ship snaps back to level every frame. A newly spat seed may also start with leftover velocity. The level should play fairly on both keyboard and gamepad.

Right now the player–enemy collision check fires whenever the distance is under 64 and isHit is false. The seed checks fire whenever the distance is under 55 for type 0 and under 60 for type 1. None of these checks look at enemyList[i].isDying. An enemy that has just been hit stays in the list while its death sprite plays, so it can still collide with the player or eat a second seed, which probably also runs the kill handling again. The fix is to add isDying == false to each of those three conditions. A dying enemy is then just scenery until it is cleaned up. I prefer that to removing enemies early, because removing them would cut the death animation short.

The win check only tests Progress >= TotalDistance. If the player dies near the end, the level can still set ShowScore and playerWins. Requiring isDead == false fixes that. I still need to look at whether the death path shows its own score screen.

The leveling-out branch resets rot to 0 when no arrow keys or D-pad buttons are held. It ignores the thumbstick, so any rotation the stick applies is undone in the same frame. I'll also require IsThumbLeftPressed() and IsThumbRightPressed() to be false before resetting. On spitting, I'll set SeedVel to 10 horizontally and 0 vertically, so each seed starts the same way no matter what happened to the last one. Tests should cover a dying enemy near both the player and a seed, reaching the end distance while dead, and holding the stick with no D-pad input.